Tidy up the translation helpers in the HTML editor without changing what they do. The round-trip back-translation code builds its request string with a stray empty statement after it, in two places. Several helpers store a regex replacement in a throwaway local and return it on the next line. Some of them use the fully qualified System.Text.RegularExpressions.Regex name even though the short Regex name is already used nearby. This noise makes the request and response handling harder to read and review. The wanted result is cleaner code with identical behaviour: same request strings, same replacements, same exception handling.

The translation path builds a form-encoded body for a second request that goes from en back to zh-CN. In both places where that body is assigned to postData1, the line ends with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover from an edit and makes a reader wonder whether something was deleted. I want to remove it and leave the string itself exactly as it is, so the parameters, including sl=en and tl=zh-CN, stay identical.

There is a second pattern. The method that reads the response turns "&#10;" into CRLF. getTransResults slices out the result and turns "&lt;br&gt;" into "\r\n ". Both assign the replacement to a local called str and then return it. Both also spell out System.Text.RegularExpressions.Regex in full. The helper that rewrites "\r\n" and "[ ] " already calls Regex unqualified, so the namespace is probably imported at the top of the file, but I should check that the using directive is really there before shortening the name. That helper also goes through a temporary s2 that only exists to be returned.

In each case I return the Regex.Replace call directly. The temporaries have no other readers, so inlining them cannot change anything. The two str returns sit inside the existing try blocks, so an exception from Substring or Replace still reaches the same catch as before. I keep the Chinese trailing comment on the getTransResults return as it is, and I keep the explanatory comments above each replacement, because they describe the patterns, which do not change. I am not touching the odd offsets in the Substring call or the "[ ] " pattern. That would be a behaviour change and does not belong in a cleanup.

Nothing outside this file needs to change. A useful check compares the request body and the outputs of changeEncoding and getTransResults on fixed inputs before and after. Good inputs are text with newlines and double spaces, plus a response that makes Substring throw, which should still give the same fallback.